The cave-entrance logic in LevelManager hinges on a private boolean simply called `flag`, and nothing in the name says what it guards. Readers have to trace Update and the reset coroutine to learn that it blocks a second entrance per depth step. It should get a descriptive name, with no change in behaviour.

Right now `flag` is set in Update when Submarine.depth falls inside the one-metre window above nextDepth and it is still false. In that same branch the caveEntrance is instantiated and `clonado` is set. Later the coroutine waits two seconds, clears `flag` and toggles `restart`. So the field really means "an entrance has already been spawned for this step". I'll rename it `entranceSpawned` and update the two comments that mention it, so they read correctly for the new name.

The field is private, so the rename stays inside this class and touches only the declaration, the check and set in Update, and the reset after WaitForSeconds(2). `clonado` and `restart` are also unclear names, but I'll leave them for now to keep this change small. The same kind of cleanup is being done on similarly vague locals and fields in other scripts. No behaviour changes, so a test only needs to confirm that one entrance still spawns per depth window and that another can only appear after the two-second reset.